The five-second output-cache duration is typed as a literal 5 on every cached page action across the controllers. Changing how long pages are cached means finding and editing each copy, and one missed copy leaves pages out of step. Cache length should be set in one place.

In this controller, built on `RecipeService`, `Index(int? page)` and `View(int id)` both carry `OutputCache` with `Duration = 5`, varied by the "user" custom key and by `page` or `id`. Sibling controllers repeat the same literal, so the number lives in many places. The remedy is a shared `Constants.CacheFor` in `LANRENEX.Models`. Attribute arguments have to be compile-time constants, so it must be a `const` rather than a config read or a static property. A cache profile in config is another option, but it would move the value out of code the other controllers already share. The same pass swaps the repeated "lanrenex-language" cookie string for `Constants.LanguageCookie`.

Here I only add the `using LANRENEX.Models;` and swap the two durations. `VaryByCustom` and `VaryByParam` stay exactly as they are. The points cache elsewhere builds a `TimeSpan` in minutes from the same constant, and that unit mismatch still needs a look. The doc comments that say "5 seconds" stay true only while the constant is 5. A test should check that both actions report `Duration` equal to `Constants.CacheFor` and that the vary settings are unchanged.